On the page for editing a text/email or voice destination, the app crashes outright when something goes wrong. This happens when loading the destination's current details and when saving changes. A dropped connection, a server error page, or an empty result takes the whole app down instead of telling the user anything. Loading and saving on this page should fail gracefully. If loading fails, the user sees a short "something went wrong, please try again" message. If saving fails unexpectedly, they are told the change was not saved. In both cases the app stays running.

The page loads its data in getDestinationInfoForEdit for text/email and getDestinationInfoForEditVoice for voice. Each calls client.GetStringAsync with the ActionEmailID and the action type, deserializes the response into a list of RCDestinationInfoModel, and fills the entry fields from the first item. Both methods are async void and have no error handling. Any exception surfaces on the UI synchronization context with nothing to observe it, and on a mobile app that generally means a crash. saveBtn_Clicked has the same problem. It handles a non-success status code with a "Warning" alert, but an exception thrown by GetAsync itself, or by building the URL, escapes the async void handler.

Several inputs can throw. GetStringAsync throws on network failure and on non-success status codes. DeserializeObject throws if the server returns HTML or malformed JSON. If the list comes back empty, FirstOrDefault returns null, and the chained TrimEnd calls on DisplayName or Cell throw a NullReferenceException. The carrier line only concatenates "@" with the value, so a null there gives "@" rather than an exception. In the save handler, nameEntry.Text or cellEntryVoice.Text being null would throw at the TrimEnd calls before any request is sent.

My fix is to wrap each method's body in a try/catch. Inside the catch I await DisplayAlert. For the two loaders the alert reads "OOPS" / "Something went wrong. Please try again." For the save handler the alert reads "OOPS" / "Failed to save change. Please try again." That keeps it distinct from the existing "Warning" alert for a non-success response, while carrying the same message text. The existing success path stays as it is. So does the status-code branch for both the textemail and voice cases: the "sucessfully saved" notification followed by Navigation.PopAsync. Those branches only get indented inside the try.

I could convert the loaders to async Task instead, the way GetRecipientInfo is being changed on the add-recipient page so that its caller can await it rather than sleep. But these loaders are probably started fire-and-forget from the page setup, and nothing needs to wait on their result. A Task that nobody awaits would swallow the failure silently instead of telling the user. saveBtn_Clicked is an event handler and has to stay async void. Catching inside each method and alerting from there is the least invasive route, and it matches how GetPhoneCarrierList is being wrapped on the other recipient pages. Awaiting inside a catch block is fine in modern C#. The exception variable goes unused for now; logging it would be a separate decision.

Edge cases matter here. A failed load leaves any entries not yet filled at whatever they held before, and the user gets an alert instead of a crash. A null field at save time now produces the "Failed to save change" alert rather than terminating the app. Because the whole save body sits inside the try, a failure in PopAsync would also land in that catch. The same unguarded pattern probably exists on other pages, and some of them are being wrapped the same way. The remaining pages still need a look.

Tests should cover the loaders with an unreachable endpoint, a non-JSON body, and an empty JSON array. Each should show the "Something went wrong" alert, and the app should stay alive. Saving with the endpoint down should show the "Failed to save change" alert under "OOPS". A non-success status should still show the "Warning" alert, and a success should still show the notification and pop the page, for both action types.